A number of application-layer files carry `using` directives for namespaces they never reference. This one, a sales invoicing service, is among them. The stale imports clutter the headers and hide which modules each file really depends on, and some point at namespaces that may be renamed or gone. The files should import only what they use, and nothing should change in behaviour or compile output.

This file's header imports several namespaces that nothing in the body seems to use: `Ralrolio.Core.Domain.Uow`, `Ralrolio.Core.Common`, the Crossing, Common, Documentacion and Recursos DTO namespaces, and `Ralrolio.Evolution.Domain.Enums`. They are probably left over from copy-pasted service templates. The sibling ventas service has the same leftovers, and the Maestros, Clientes, Articulos and Empresas services have unused imports of their own. So I'm treating this as one sweep across those files rather than fixing a single file. I'm only removing directives and not sorting or regrouping the rest, so the history stays readable.

The risk is a directive that looks unused but supplies an extension method, an enum, or a type named only in a lambda or attribute. Before dropping each one, I'll check with the IDE's unused-import analysis or by grepping the body. Aliases such as `RalrolioEnum` elsewhere need the same check. No behaviour changes, so there is nothing new to test. The real check is that the solution still builds without new errors and the existing tests pass unchanged.